When a stock document is saved with a person float account id that matches no account, the user is only warned and the document still saves, keeping the old account link. An unmatched account should stop the save, so documents never keep a stale person.

Today SaveStockDocAsync calls g() and then awaits H(). H() looks up the float account and sets acH only when an account is found. When none matches, it only warns, and the save carries on. The comment there admits that the previous account link gets saved. The form-to-entity mapping makes this worse. It writes PersonFloatAccountId only when oldPersonId is positive, so a 0 leaves whatever person the document already had.

H() returns a plain Task. I record whether the lookup matched in a form field and check it right after awaiting H(). If it did not match, SaveStockDocAsync returns (false, 0L) before the total is summed or anything is persisted. I could change H() to return a bool, but it may have other callers. That still needs a look, so the field keeps its signature intact. In the mapping, 0 now becomes null instead of being skipped, so nothing stale survives. I still need to check how H() treats an empty id. Tests should cover three cases: an unmatched id makes the save return false and persists nothing, a matched id saves with that account, and a document without a person saves a null person.